The Reset tab cannot be set up for a meter at the moment. Its `_destinationAddress` and `_useEeprom` fields are never assigned, so they always keep their defaults. Callers need to build a Reset tab for both register-based and EEPROM-based meters. Each should show the right reset choices and talk to the chosen destination address, and it should be simple to create with sensible defaults.

At present `ResetTab` declares its own readonly `_destinationAddress` and `_useEeprom` fields. They hide the base class's copy, and nothing assigns them, so `GetValue`/`SetValue` in this class always see address 0 and false. The base `RegistersTab` also needs a headline, register type, requirements and item list. It is now getting defaults of 0 and 63 for minVersion and destinationAddress, and other tabs are getting a `Requirements.None` default. Following that pattern, I'm giving `ResetTab` a constructor with all parameters defaulted, ending with destinationAddress 63. It passes everything to the base and assigns both private fields.

The item list is one `RegisterItem` choice list. Its id is 0x0D9A for EEPROM meters and register 232 otherwise. The choices run 0–5: No reset, Data logger, two hour counters, error counter, Total reset. EEPROM meters only support 0 and 1, so I take the first two entries with `GetRange(0, useEeprom ? 2 : 6)` rather than keep two separate lists. A test should confirm that both fields match the constructor arguments. It should also check the id and choice count for each mode, and that an EEPROM tab does not offer choices 2–5.